When a trial's start hour has never been set, the formatted trial date and hour still shows a date: the default MinValue, converted to local time, appears as a real date. An unset start should show no date, as if it were null.

Today trial_start_hour is a nullable DateTime that defaults to DateTime.MinValue rather than null. So HasValue is true unless someone assigns null explicitly. trial_date_and_hour_formated checks only HasValue, converts the value to local time and passes it to LocalisationHelper.FormatDateWithDayMonthHourAndMinutes. An unset trial therefore shows a nonsense date derived from MinValue.

I could change the default to null, but that probably changes how the property serialises and deserialises, and other code may depend on MinValue. It is less risky to treat MinValue as "no date" in the getter, next to HasValue, and to fall through to the existing non-date branch. The comparison has to use the raw value, before ToLocalTime, so the time zone cannot shift it. I also need to update the doc comment. A test should pin down that both a default MinValue and an explicit null give the no-date output, and that a real date is still formatted.